The packet builders, such as the one for the C1913 hunt-number award request, refer to protocol data types by short names like C_KRFetchHuntNumAward.data. These types live in the ixvetec namespace, so every builder should name its type fully, the way the debug string already does. This keeps the builders compiling and clear about which type they mean.

Today, make_C1913_KRFetchHuntNumAward.Make builds a C_KRFetchHuntNumAward.data, sets num, and serializes it with Serializer.Serialize<C_KRFetchHuntNumAward.data>. Every type reference uses the bare name, while the SetDebugStr call already spells it ixvetec.C_KRFetchHuntNumAward.data. The bare name works only if the file imports the ixvetec namespace, and only if no other type called C_KRFetchHuntNumAward is in scope. That holds only by convention. I'm qualifying the declaration, the constructor call and the Serialize type argument with ixvetec, so the name resolves the same way whatever the file's usings are.

Adding or relying on a using directive would also work. But full qualification matches the debug string and leaves nothing to guess if names clash. The other builders follow the same template, including the Balance, MineCave, HallowProgressList, SearchLevel and KRQueryTreasureHuntRank ones, so they get the same edit. That is probably true of the rest as well. Opcode, Subcode and the num assignment stay as they are. A check should confirm the project compiles and that the serialized bytes for a given num are unchanged.